In the activity tray, a touch that starts on a sticker and then slides onto a neighbouring sticker still counts as a tap on the first sticker. The same goes for a touch that ends on empty space inside the list. This can put out or trigger an item the player did not mean. A tap should only count when the touch ends on the same sticker it began on. Dropping a sticker dragged out of the list should keep working as it does now.

When a touch ends, the controller first puts the sticker back at m_DraggedItemPosition. If the point is outside the scroll view's collider bounds, it calls OnGameTrayUIStickerDropped. Otherwise, if the item's TouchSubState is still TouchTap, it calls OnGameTrayUIStickerTapped. It never checks where in the list the finger ended. A short slide that leaves the state at TouchTap can therefore end over another sticker, or over a gap, and still tap the one it started on. The fix is to also require that the end point lies over the item's own collider. IsInList already tests a point against a collider's bounds, with z flattened to the bounds' centre so depth doesn't matter. I will turn it into a static helper that takes any Component, and use it for both the list and the item. This avoids writing a second bounds test.

This relies on every ItemContainer carrying a collider. The tray builders add a BoxCollider to each sticker, so that should hold, but any other place that makes items probably needs a look. Because the drag moves only the sticker art (item.Item) while the collider sits on the ItemContainer itself, the item's bounds are measured at its rest position, which is what I want. A test should show three things: a tap that begins and ends on TOY_GUITAR still puts the guitar out, a touch that slides from one sticker onto another taps neither, and a drag out of the tray still drops.